Several things the shop program receives from the server do not reach the screen, or reach it the wrong way. A charge made to the shop's points from outside (notice 26) is not shown on the points window until it is reopened. The driver message list does not fill in on its own. An agency message is answered whether or not the user confirms it. The header poll's agency call delay, surcharge code and dispatch link are not shown. The order list ignores the font size and time view chosen in 환경설정. The map choice and the new-order bell option in 환경설정 do nothing and should go.

I start with the tests, since they say what a shop user should see. Today the points test stops after checking the shortfall message and the balance on the server. Nothing checks what happens when the agency charges points from outside. I want that charge (notice 26) to update the points window at once. The label should read the new balance as "적립금 N원", and a row should appear ending in "|적립금 충전|", the previous balance, "3,000" and the new balance. The new balance is the starting balance plus 2,000, because a 1,000 use came first. I use Pump, not a fixed wait, because the notice arrives asynchronously.

The driver message test calls frmDriverMsg.RequestMsgList() by hand before it waits for "김기사: 도착했습니다" in the list. That hides the real problem: the list should refresh itself when the message arrives. So I drop the manual call and keep only the wait. If the list does not update by itself, the test fails. I still need to check where the message handler should trigger that refresh.

The agency message case also needs more than it has. The current test only waits for a FormMessage to open and then closes it. That passes whether or not the program ever answers the server. The reply I want is 4/40, and it should be sent when the user presses 확인, not when the form closes on its own timer. I count " 4/40" in the server log before the message arrives. I answer the form with 확인 and expect the count to rise by exactly one. Then I send a second message with sec=1 and let it close by itself. For a full second afterwards the count must not go past that one answer. The negative check needs a bounded Pump that is expected to return false.

The header poll gets a new test. The agency state is set to order_delay=10, code_extra=2 and jalririx_link=1, and SetHeaderText is called. I expect a FormMessage reading "알림 10분 콜처리 지연 알림". Its sound cannot play under test, so I only check that the program carries on. The order entry should show "할증 코드 2" and "대리점 배차 연동". That means two new labels on the entry form. The test reads them through Entry<Label>, so they need names the test can find. A finally block resets the agency state and runs the poll again, so other tests do not inherit a delay notice.

In 환경설정, the map selector and the "신규주문 벨소리 끄기" check have no effect anywhere the user cares about. The skip-bell box even calls SkipAcceptBell while the form is being built, which changes state just by opening the dialog. I remove both controls and put view kind, font size and time view on one row. The config test then stops setting them. The saved-config assertion loses m_strMapSelect and its "2", the SkipAcceptBell check goes, and Dispose no longer resets the bell. Whether m_strMapSelect and SkipAcceptBell are still used elsewhere needs a look before I touch MainManager.

Last, the order list should follow font size and time view. In the test, one order is accepted five minutes ago with a 20-minute request time. With font size "14" and time view "1" (차감), the 경과시간 column must read "15분" and the list font must be 14. I find the column by its header text, not by position, so the test does not depend on column order. RefreshOrderList has to apply the font each time it rebuilds the list, so a change in settings shows without a restart.